The Histogram control has two related display bugs around the luminance view. First, showing the luminance view once permanently replaces the back colour I set with white, so the red, green, blue and mix views lose it afterwards. Second, if the data arrives while luminance is showing and I then switch to another channel, that channel draws stale or missing images. Switching channels should always show current data on the configured back colour.

Right now createHistogramImages handles luminance mode by assigning Color.White to _histogramBackColor and then filling the luminance bitmap with that field. That assignment is permanent. Whatever the caller set through setHistogramBackColor is gone, and every later channel view draws on white. In setHistogram, the mix image is only rebuilt when the current channel is not luminance. The existing comment admits the mix image can go stale. Meanwhile setVisibleColorChannel only stores the channel and calls Refresh, so nothing ever rebuilds the images for the channel being switched to.

For the colour bug, I keep the white as a local backColor inside createHistogramImages and use it for the luminance fill instead of touching the field. That is smaller than saving and restoring the field, and it leaves the configured colour intact for the RGB images. For staleness, I make setVisibleColorChannel rebuild what the new view needs: the mix image when the new channel is not luminance, then createHistogramImages, then Refresh. That mirrors the guard setHistogram already uses. I still need to check that both builders cope with a _histogramValue that has not been set yet, because channels can be switched before any data arrives. createHistogramImages already checks the value arrays for null before drawing the luminance image. The comment in setHistogram should now point to setVisibleColorChannel.

A test should set the back colour to blue, switch to luminance, supply flat data, and then switch to red. It should then check for red bars near the bottom and the blue background near the top.